This designer form no longer builds against the current CustomComponent library. Its InitializeComponent still assigns enum members for CustomLabel.LabelType and for the CustomTextBox CheckFormat, CountType, DateFormat and DecodeFormat properties, and the library's current naming probably no longer offers those members. The affected controls are the labels and the start point, end point and rectangle width text boxes. Sibling forms in the designer are being updated in the same pass. The form should compile again, open in the Visual Studio designer, and set every one of these properties to a valid member of the current enums.

Right now the form's InitializeComponent sets enumLabelType.NONE on customLabel1 through customLabel5, customLabel12 and customLabel13. The text boxes customTextBox_StartPointX and _StartPointY, customTextBox_EndPointX and _EndPointY, and customTextBox_RectWidth each get ListCheckMethod.NORMAL, ListCountType.BYTE, ListDateFormat.YYYY_MM_DD and ListDateDecodeFormat.YYYY_MM_DD. These are uppercase, older-looking names. The sibling designer files hold other stale spellings for the same properties, such as Generic, TYPE1, Normal, Max, Digit, REBYTE, seireki and DATE_JAPANESE. Every one of them is being moved to one shared set of names, so the enums in CustomComponent have probably been renamed. That would leave each designer file pointing at members that no longer resolve.

The simplest fix is to type the new member name wherever an old one appears, but this is not a one-to-one rename. YYYY_MM_DD appears in both DateFormat and DecodeFormat, yet those are different enums. Under the current naming, a date format and a decode format call for different members. I therefore have to choose a target member for each property on its own terms. The other forms confirm this. Their old values land on several different targets, including Label, None, Number, Long and Code7. No global search-and-replace across files will give the right result.

For this form I am choosing None for LabelType, because the old NONE plainly meant "no special label type". CheckFormat becomes None, replacing NORMAL, which read as "no extra input check". CountType becomes Shift_JIS, since BYTE implies counting length in bytes and Shift_JIS is the byte encoding used in the current enum. DateFormat becomes None, because these boxes hold coordinates and a width, not dates. DecodeFormat becomes Code8. I am only picking a valid member of the current enum; I am not reading a date meaning into it. I keep the same choice on all five text boxes so they stay consistent with each other, as they were before.

I am editing the assignments by hand rather than letting the designer regenerate the file. If the designer cannot load the form, it may drop the failing lines or the controls themselves. Everything else in these blocks stays as it is: BorderStyle, DataSource, DisplayMember, EnabledToVisibled, fonts, locations, names and sizes. Keeping the edit this small keeps the layout unchanged.

Other work remains. Each sibling designer file and any other form that uses these controls needs the same review, including the files not yet touched. Any handwritten code that compares or switches on these enum values also needs a check, because it would break the same way. The old member names should be searched for across the whole solution. I also need to confirm that the new values do not change runtime behaviour. In particular, a CheckFormat of None should not let through input that NORMAL used to reject, and Shift_JIS counting should not change the maximum length check on these numeric fields.

To test this, I would build the solution and open the form in the designer. A test should construct the form, let InitializeComponent run, and assert that each label's LabelType is None. For each of the five text boxes it should assert CheckFormat None, CountType Shift_JIS, DateFormat None and DecodeFormat Code8. It is also worth typing a value into a coordinate box to confirm that the input is accepted and counted the way it was before.